The game's saved progress (play count, best time, the reward flags and the remove-ads flag) is written to local storage as plain, readable values. Anyone who opens the save data can read or edit it directly. We want these values stored encrypted through Easy Save, and read back the same way, so the stored data is no longer plain text. Playing, dying, setting a best time, earning rewards and resetting progress must all behave as they do now. The title-and-round tests that seed or inspect saved values have to keep passing against the encrypted storage.

Right now `SceneManager` loads each progress field with a bare key: `ES2.Load<int>("NumOfPlays")`, `ES2.Load<float>("BestTime")`, and the same for `BronzeReward`, `SilverReward`, `GoldReward`, `PlatinumReward`, `PerseveranceReward` and `RemoveAdsPurchased`. Each load is guarded by `ES2.Exists` on the key name, so a fresh install keeps the inspector defaults. The tests talk to the same storage directly. They seed values with `ES2.Save(4, "NumOfPlays")` and similar calls before `Start()`, and after a round they read `ES2.Load` back to check that the play count went up and that the best time was stored.

The simplest way to get encryption is Easy Save's own tag option: add `?encrypt=true` to the key path on every save and load. Encrypting by hand before saving would be more code and would spread the format across the project. The catch is that the reader and the writer must agree. Data saved with the tag cannot be loaded without it, and the reverse is also true. So every save site for these keys (probably in `SceneManager` and wherever rewards or purchases are written), every load site, and every test that seeds or reads a key has to use the tagged form. Missing even one would make that value silently fail to round-trip.

The `ES2.Exists` guards still check the bare names. I need to confirm that Easy Save treats the tagged path and the bare name as the same key for existence. Otherwise a fresh install, or a saved value, could be handled wrongly. I also need to decide what happens on devices that already hold unencrypted data from an earlier build. Loading it with the encrypt tag will probably fail, and that path needs a look before release.

In this test file I'll tag the key in every seeding call and every read. That covers `J1_TitleScreenOnStart`, the best-time check after the first round, the play-count check in the achievement test, the 600-second best-time check, and the banner test that seeds `BestTime`. The reset test in `OtherJobTests` should load each key with the tag and expect zero. Together these tests pin down that values written through gameplay can be read back encrypted, and that encrypted seeds are picked up at startup.